When a barcode is scanned into several properties and the first configured property is not editable for the current role, no field in the confirmation list receives the scanned value. The first editable property should get it instead, so one scan always fills exactly one editable field.

Inside the loop over arg.ScanToPropertyIDs, the barcode is assigned only when props.Count == 0 and p.Editable. The comment above says the first property that is editable for the current role should get the value. The count check only matches the first property overall, though, since props probably gains an entry every iteration. If that first property is read-only, it is skipped, the count grows, and every later editable property falls into the else branch. So the scanned value is silently dropped.

I'll track assignment with a local boolean, barcodeAssigned. It starts false before the loop, is checked together with p.Editable, and is set once the value is placed. That matches the comment and no longer depends on what props contains. Checking props for an existing value would be more fragile. A test should cover three cases. A non-editable first property followed by an editable one should put the barcode on the second. Two editable properties should fill only the first. An all-read-only set should leave every value empty.